ContactCategoriesList carries a pile of using directives, including several inside the Android-only block, for namespaces it probably does not use or that may no longer exist after a namespace reshuffle. These break or clutter the build. I want the file to import only what it needs and to compile cleanly for every target.

The file currently imports ZENREREX.Mobile.Utilities, Core.UI.Actions, Mobile.Activities, Core.Helpers and Mobile.Actions. Under `#if __ANDROID__` it also pulls in Server.Authentication, Server.Utilities and Mobile.Types. ContactCategoriesList is a GroupedList, and I expect it relies only on Core.UI, Mobile.Server, Core and Mobile.Elements, plus Android.Content, ZENREREX.Mobile and ServiceStack on Android. Other files in the same sweep drop similar directives and turn `ZENREREX.Core.UI.OptionsMenu` into a `using static`. That suggests some of these namespaces were reorganised and a stale import may stop resolving. I will delete the dead directives rather than add shims or empty namespaces to keep them compiling, since shims would only hide dead references.

The conditional block is the edge case. Anything inside it only takes part in the Android compile, so I have to check that each import I remove there is truly unused by Android-only code. The non-Android configuration needs the same check. Nothing in the runtime behaviour should change. The meaningful test is a clean build of both configurations, ideally with unused-using warnings now gone for this file.